The card and speech-bubble drawing code measures the same text twice to get its width and height. The string-building methods also set a value and then overwrite it at once. Tidy this up without changing what gets drawn or what text the methods return.

In the card drawing code, the text frame width comes from `sizeString.Width`. The height then comes from a second `g.MeasureString(c.ToStringCourt(), f)` call. Using `sizeString.Height` gives the same frame without a second measurement. Before I make that swap, I need to confirm that `sizeString` is measured from `c.ToStringCourt()` with font `f`. If it uses another string or font, the frame height would change. The bubble code in the other file has the same pattern with `sz` and `msg`/`fnt`, so I fix both together.

`ToString` and `ToStringCourt` both assign `s` an empty string, then replace it with `"" + nombre`. I can declare it with that value directly. The later `nombre` checks that overwrite `s` stay as they are. A test should check that the card labels and the frame and bubble sizes are unchanged, for example that 11 still gives "Valet" and "V".